The test suite builds the room scene in two separate ways. RoomFixture is one of them. The other is a static Stage helper used by the parts and action tests. The two differ in small ways: lights, message panel, doors, audio, and whether a view manager is present. Every scene change has to be made twice, and it is unclear which behaviour a test actually relies on. I want one fixture that can stand in for both. Tapping should work the same way everywhere. Each test should keep its current behaviour, including the navigator tests that run without a view manager.

ViewTests taps things through RoomFixture.TapOn, which currently takes a GameObject. The calls look like TapOn(a), TapOn(child), TapOn(box) and TapOn(f.View.gameObject). The parts and action tests tap through Stage's own Tap, which takes components: chest.transform, lid, radio, drawer, and a stateful box. Once those suites move onto RoomFixture and call TapOn directly, the fixture's tap helper has to accept the shape they already use. Making it take a component keeps their call sites almost unchanged. Here the cost is only a .transform suffix on bare GameObjects, and f.View passed as itself.

I am choosing a single component-based TapOn over a pair of overloads. A GameObject overload alongside a Component one would work. But it keeps two ways to say the same thing, which is the duplication this cleanup is meant to remove. Every component reaches its collider through its GameObject, so nothing is lost by going that way round. For a parent–child case like a and child, tapping child.transform still hits the child's collider. The TapProbe counts for the parent and child should come out exactly as before.

The larger risk is that the fixture's defaults now differ from what Stage built. Judging by their names and by the new comment in the fixture, the navigator tests were written against a scene where RoomNavigator alone drives InitAwake and InitStart. Those are RoomNavigator_RotateTurnsAboutRoomOneAtATime, CameraMove_MoveCameraEasesTowardDeltaWithinMaxDistance and RoomNavigator_MoveGoesEitherWayBetweenItsRooms. With the view manager present, it probably also initialises the camera and holder. That could shift the start position these tests measure from, or fight the navigator over the camera. So the fixture gets a view flag that defaults to true, and these three tests pass view: false. I still need to confirm how the view manager and the navigator share initialisation, so the flag really reproduces what the navigator-only scene did.

Other parts of the fixture have to grow to cover what Stage offered. These are a Door, an AudioSource and clip, a FingersScript, and Message and Panel taken from the menu's messageText and its parent. The light settings also need a gray default off colour, because Job21 asserts Color.gray after SetLightOffState. With nav set, the message panel should live in RoomScene, and no MenuScene should be registered, matching what the navigator scene had. The action test that checks the holder ends at (20, 0, -10) needs its starting holder position set through a build callback. R2's custom on-light must be turned off explicitly so the blue off colour is what shows. Keys become a local Item("Key") from a shared helpers class rather than a Stage static.

Edge cases I am watching: TapOn on an inactive or collider-less component should fail loudly instead of silently tapping nothing. Tapping f.View must still hit the closeup collider, the same one the gameObject form hit. The TapToZoom case disables its BoxCollider on the first tap, so that test must keep tapping exactly once.

The tests themselves pin most of this down. The parent–child tap counts, the closeup camera landing on closeupCameraLeft and closeupCameraRight, the box deactivating on pick-up, and the navigator rotation, move and camera easing should all hold unchanged. The moved parts and action tests should pass against RoomFixture with the same assertions they had under Stage. If any of them only passes with view: false or with an extra build callback, that tells me where the two scenes really differed.